Resetting the high scores wipes the saved table and the stored best, but the in-memory best stays at its old value for the rest of the session. A fresh score below the old best then fails to count as a new high score. After a reset, the next flight should set the new best.

ResetScores deletes the "HighScorePoints", "HighScoreNames" and "highScore" keys and saves PlayerPrefs, then calls CreateNew. The cached highScore field is never cleared, so it probably keeps whatever was loaded or reached before. AddToCurrentScore then compares new points against a stale best: 500 after a 900 best raises no highScoreNotice. The fix is to set highScore to 0 inside ResetScores, next to the key deletions. That way every caller gets a clean state, rather than each caller reloading from prefs. CreateNew's behaviour with the field still needs a check so it doesn't repopulate it.

The existing test sets the "highScore" pref after AddNewScore. That is too late to model a best loaded beforehand, so I move it first. Then I extend the test: after reset, a 500-point Shot must flag highScoreNotice and leave HighScore at 500. This pins down that the cleared best is live, not only that the stored keys are gone.